Document line tax is sometimes wrong. Whether a line gets zero tax is decided from a different tax type than the one used to calculate the tax and the line total. The result is lines taxed when they should be untaxed, or the reverse. All three decisions should follow the same tax type.

In this line-calculation code, TaxAmount is forced to 0 when the TaxType property equals ServiceTaxTypes.Type.None. Otherwise it comes from GetTaxAmount with the headerTaxType argument. TotalAmount then adds TaxAmount only when headerTaxType is Exclusive. So the zero-tax decision reads one value and the computation reads another. If TaxType has not been assigned yet at this point, or differs from headerTaxType, a None header can still produce a tax amount, or a line can wrongly get zero tax. The fix is to test headerTaxType in the None check so all three decisions agree. I am not switching GetTaxAmount and the total to TaxType instead, because headerTaxType is the value this method is actually given. I also want to reword the comment, and I should make sure its final wording says plainly which value is being compared.

Tests should cover three cases. A None header type must give zero TaxAmount and a TotalAmount equal to the discounted amount. An Exclusive header must add tax on top of the discounted amount. An Inclusive header must leave the total unchanged. Each case should run while TaxType holds a different value, so the tests prove the outcome depends only on headerTaxType.